The BMR message classes that describe client file server info, drivers, distribution and CVINF creation still derive directly from the message framework's base type, XmlManagedMsg.CSMessageBase. Most other data contracts are moving to the base type that lives in AppDataContract. That leaves a mixed hierarchy in which some message classes cannot be handled through the shared application base. These four classes should derive from AppDataContract.CSMessageBase like the rest, and their serialization attributes and members should stay unchanged.

In this file, CV_CLIENT_FILES_SERVER_INFO, CV_CLIENT_FILES_DRIVERS, CV_CLIENT_FILES_DISTRIBUTION and CV_CREATE_FILES_CVINF each inherit from XmlManagedMsg.CSMessageBase. Each carries Serializable, XmlRoot and DataContract attributes. The wider effort repoints every message class to AppDataContract.CSMessageBase. Some files do this through a using alias, and others name the base type directly. These BMR classes still point at the framework type, so any code that expects the application base will not accept them.

This file names the base fully qualified in each class declaration. The smallest consistent step is to change those four base-type references to AppDataContract.CSMessageBase and keep them fully qualified. I could add a file-level alias instead, but that would change the file's style for no benefit. The classes' overrides, such as getClassDef, probably still return XmlManagedMsg.Cdef, so the new base has to expose the same abstract or virtual members with matching signatures. I still need to confirm that AppDataContract.CSMessageBase derives from or mirrors the framework base. The BMRDataContract project may also need a reference to the assembly that holds AppDataContract.

The XmlRoot names, the BMR_CV_* values, must stay exactly as they are, so the wire format does not change. A test should round-trip each of the four classes through XML serialization and confirm the root element names and field values are unchanged. It should also assert that instances are assignable to AppDataContract.CSMessageBase and that class ids resolve as before.